In the background thread that waits for the dialog and then scrolls its selected tree item into view, the variable holding the tree view's window handle is named as if it were a combo box. That misleads anyone reading or maintaining the code about which control is being driven. The handle should carry a name that matches the SysTreeView32 control it actually refers to, with behaviour unchanged.

The thread loops, looking up the dialog with GetDialogWindow against the main thread and then the child "SysTreeView32" window via FindWindowEx. It breaks out once both exist and sends TVM_GETNEXTITEM with TVGN_CARET to get the selected item, then TVM_ENSUREVISIBLE to scroll it into view. The handle used for all of that is called hwndCombo. Yet the class searched for is a tree view, the comments talk about the tree view, and the messages are tree-view messages. The name is simply wrong and invites someone to assume combo-box messages apply.

I'll rename the local to hwndTree at its declaration, at the FindWindowEx assignment and null check, and at both SendMessage calls. That is every use inside the lambda. It is a purely local rename, so nothing outside this method needs to change, and the polling, the break condition and the messages sent stay exactly as they are. A test, if any exists around this helper, should still see the selected node scrolled into view once the dialog appears. No new behaviour needs pinning down, and compilation confirms that no stray reference to the old name remains.